The signing code imports BouncyCastle under a `WebAlvetor.Org.BouncyCastle` namespace. We want it to build against the regular `Org.BouncyCastle` library instead, so the crypto dependency matches the standard package. Signing, CMS and certificate validation should behave as they do today.

This file wraps a certificate-based digital signature. It imports the BouncyCastle ASN.1, CMS and X509 namespaces under the `WebAlvetor.Org.BouncyCastle` prefix. Other files do the same, through using directives, aliases such as `X509Certificate` and fully qualified names like `WebAlvetor.Org.BouncyCastle.Cms.CmsSignedData`. Once the project references standard BouncyCastle, none of those names resolve. So here I only need to switch the three using directives to `Org.BouncyCastle.Asn1`, `.Asn1.Cms` and `.Asn1.X509`.

I could add global aliases instead, but direct namespaces keep each file plain. I also need to check every file for inline qualified names, not just its using directives. One real API difference shows up in the path-building code: the old `Utilities.Collections.HashSet` is gone. There I alias `HashSet` to `System.Collections.Generic.HashSet<TrustAnchor>`, so I also need to check that whatever receives that set accepts the generic type. Tests should check that signing produces a CMS signature and that validation still does chain building and CRL revocation checks, including the reason code read from the CRL entry.